The farm field status panel misbehaves when its component is toggled. If it is enabled while the player is already inside a farm field, no status appears until they leave and re-enter. When it is disabled, the panel can stay visible and its periodic refresh may keep running. The UI should always match the current state.

Today OnEnable only subscribes EnableUI and DisableUI to OnPlayerEnterFarm and OnPlayerLeaveFarm. It reacts to future events only. If the component becomes enabled after the player has already entered a field, nothing shows until the next enter event. OnDisable only removes the listeners. It never hides FarmFieldAreaUI, and it never stops whatever EnableUI may have scheduled with Invoke or InvokeRepeating. That is probably the update loop for the status text.

After subscribing in OnEnable, I'll call EnableUI(farmField) when farmField is already set. The component keeps the current field in that member, so this replays the missing enter event without needing a separate query to find it. In OnDisable I'll call FarmFieldAreaUI.SetActive(false) and CancelInvoke() unconditionally, even when gs is null, so nothing lingers. Disabling the component is not the same as leaving the field, so I'll leave farmField as it is. That lets re-enabling restore the panel. I still need to check that DisableUI actually clears farmField on leave; otherwise a stale field would reappear. A test should enable the component with farmField set and expect the UI to show, then disable it and expect the UI hidden with no invokes pending.